Two small bugs in the lesson and story screens. Moving left from the first lesson tab asks the tab control for an index below zero instead of staying on the first tab. The story word-count label also goes stale once the text has no spaces, for example after it is cleared or reduced to a single word. Going left should stop at the first tab, and the count should always match the current text.

Right now GoLeft just decrements tbLesson.SelectedIndex. On the first tab that asks for -1. For a TabControl that probably clears the selection rather than staying on tab 0. I clamp the new index with Math.Max against zero. That keeps the first tab selected, and it stays the same one-line navigation rather than an early-return guard. GoRight probably deserves the same look at its upper bound.

TxtStoryContent_TextChanged only updates lblContentLength when the text contains a space. Deleting back to one word or to nothing leaves the old number showing. I add an else branch. Blank or whitespace-only text with no space gives 0, and anything else gives 1. That matches "pieces separated by a space" for a single token, and I update the comment to match. Text that contains a space keeps the existing Split rule, so "a  b" still counts 3. A test should cover going left from index 0, plus empty text, one word, and text with several spaces.